Encrypting a pad whose text includes Chinese or other characters above U+00FF and then decrypting it does not bring back the original note. Under Mono, those characters are lost or garbled. The round trip has to restore CJK text exactly, because users keep notes in Chinese.

The string-encrypt path reads curTxt.Rtf and encrypts it. Decrypt reads Text back and reloads it as RTF. Mono's RichTextBox writes a character above U+00FF as \' followed by four hex digits, and no RTF reader takes that back, so any CJK character is corrupted on decrypt. The existing test only uses "my note", which is ASCII, so it never hits this. My fix is to pass the RTF through replacetotxt before encrypting. That helper currently returns its input unchanged. I'll have it rewrite each unescaped \'XXXX into \uN?, where N is the signed 16-bit value, because a reader does accept that form. The lookbehind keeps an escaped backslash from matching. Characters such as 龥 sit above U+7FFF, so their N comes out negative.

The same helper also fixes Save As: RTF goes through it, and plain text is written as gb2312. The tests should put mixed strings like "我的便签 龥 my note" through encrypt and then decrypt, and assert the text is restored exactly and is no longer ReadOnly.